Tests can't exercise the toolbar's Exit button. When a test's action ends the program and disposes the main form, the harness still tries to close that form and pumps the message loop after each simulated tap. Those actions should run cleanly so Exit can be tested.

RunMain starts a timer whose handler runs the test's action against the form. It catches any exception into failure and then always calls form.Close(). If the action taps Exit, the form is probably already disposed by then, and Close on a disposed form would throw outside the Try, masking the real result. I guard the call with form.IsDisposed so a form the action ended is left alone. I keep the always-close behaviour for ordinary tests, because they rely on it to let frmMain.Main return.

Tap and Click invoke OnMouseDown/OnMouseUp or OnClick directly and then call Application.DoEvents. The handlers run synchronously inside those calls, so the pump probably adds nothing the assertions need. After Exit it would pump messages for a form that is closing or gone, and it risks re-entrancy, so I drop it rather than guard it. I still need to check that no existing test depended on deferred messages being processed after a tap. A test should tap Exit through RunMain and assert that cn is cleared and no frmMain remains open.